Test runs leave behind per-session folders under the temp directory in "dispatchlayer-tests", and nothing ever removes them, so they pile up across runs. Leftovers from finished runs should be cleaned up automatically, without disturbing folders that a still-running test process is using.

Right now NewFolder builds a path directly under the temp directory's "dispatchlayer-tests" folder, naming it with a fresh GUID. Nothing records which run made which folder, so I can't tell which folders are stale, and nothing deletes them. Deleting everything at startup isn't acceptable, because several test processes may run at once and one would wipe another's live folders.

So I'll group each run's folders under a subfolder named after the current process id, held in a static field, and have NewFolder build its GUID folders inside it. In the static constructor, I'll walk the existing subfolders and call Process.GetProcessById on each name. If it throws ArgumentException, that process is gone, and I delete the folder recursively. I have to guard the case where the parent folder doesn't exist yet. A process id can be reused, in which case a stale folder just survives until a later run, and that's harmless. A folder name that isn't a number would make int.Parse throw, which probably needs a look. A test should check that a folder named after a dead pid is removed and the current process's folder is kept.